The content tree model and the base content model in the translation Web API both declare the same set of properties (Id, Name, ContentType, Selected, Selectable, IsExpired, SelectedStatus). Each also has a constructor that copies the other's fields. Adding a field means editing both classes and both copy constructors, and it is easy to miss one. A tree item should simply be a base content item plus its tree-specific data, serialized exactly as today.

Today ContentTreeJson is a standalone class that duplicates every scalar property of ContentBaseJson. The two types know about each other only through copy constructors and ContentTreeJson's ReferencedBlocks list. ContentBaseJson(ContentTreeJson) copies fields one way, and ContentTreeJson(ContentBaseJson) copies the same fields back by hand. The duplication is the root problem. The circular constructor pair makes it worse, because each class depends on the other's shape.

I'll make ContentTreeJson derive from ContentBaseJson and drop its duplicated properties. It keeps only IsExpanded, ReferencedContents and ReferencedBlocks. ContentBaseJson's copy constructor then takes a ContentBaseJson, so it acts as an ordinary copy constructor. ContentTreeJson(ContentBaseJson) just chains to base(item). Existing callers that pass a ContentTreeJson into the base constructor still compile, because a tree item is now a ContentBaseJson. I'm choosing inheritance over keeping both classes in sync with a shared mapping helper, because inheritance removes the duplicate declarations outright.

Inheritance does change property order in serialized output, with base properties coming first. Any JSON consumer that depends on key order, or code that type-checks ContentBaseJson, probably needs a look. A test should show that a ContentTreeJson built from a ContentBaseJson carries all seven copied values. It should also show that the serialized tree JSON still contains the same property names.